Deleting a navigation node should remove everything beneath it from the database, at any depth. That should include nodes the signed-in session's tree does not know about because they were added after the tree was read. Otherwise rows whose parent no longer exists can be left behind in navigationnodes. The navigation tests should prove this against the table itself, not only through the session's view.

The current test inserts area 90 and its child 91 in one statement, then calls RefreshNodes. The session's tree therefore already holds both before DeleteNode("node90") runs. It then asserts that GetNodesById("90", False) is empty. That only checks what the navigation API reports, and the API probably reads the same tree the deletion walked. If DeleteNode gathers descendants from that in-memory tree, the test passes even though a child inserted later would survive as an orphan. I want the test to expose exactly that case. So I insert 90 alone, refresh so the session holds it, and only then insert 91 under 90 and 92 under 91. Two levels matter, because a fix that handles direct children only would still leave 92.

For the check, I open a DataManager on ConnectionStringCollection.ConfigurationId and count rows in navigationnodes with nodeid 90, 91 or 92, expecting 0L. This asks the table directly instead of any tree the session caches. The GetAreaNode("6") assertion before and after the deletion stays as it is. The deletion probably has to stop trusting the session tree and work out descendants from the stored rows. That needs a look in the navigation code itself. The RelocateNode assertions that follow depend on node 6 keeping only 4 and 7, so nothing from 90 may be left over.